When RunDAL.exe is given a document that cannot be read, such as a missing file passed with /add, the run should report the failure in its normal output and exit cleanly. It should not end with an unhandled exception once the job is left unfinished.

The command-line test already runs RunDAL.exe with a job and two added documents, checks the combined output and reads back log.xml with its five events. A missing input is not covered. When a document fails to load, the job never reaches its End call. Cleanup then runs against a job that is half-open, and that is probably where an exception escapes to the runtime. The error message itself should still reach the user, for example the "Could not find file" text. Only the crash on the way out is wrong.

I want the test to pin down both things by running RunDAL.exe again with /add:missing.fo. Its Output must contain "Could not find file", so the failure is reported. Its Error must not contain "Unhandled", so the process ends normally even though the job is still unended. The fix itself belongs in the job's disposal and in the tool's error handling. Both still need a look to confirm where the throw comes from.